This market profile indicator has several small faults that together make it look and behave wrong. Bracket letters don't draw in the intended monospaced font because the font name is misspelled. The rotation factor is not kept up to date on historical bars. Value area high and low can land on prices that don't match the profile's levels when a level covers more than one tick. Removing the study from a non-minute chart can overwrite the chart's bar colours. One drawing resource is also never released. The indicator should draw, score and clean up correctly on all of these.

The bracket font is created as "Lucinda Console", which is not a real family. GDI+ probably falls back to a default face, so the letters are not monospaced and the block sizing that depends on them is off. The sibling indicators have the same spelling, so I'll correct it to "Lucida Console" everywhere. In OnTermination the brushes are released but vapFormat is not, so I'll add a null-checked Dispose beside the others.

The colour restore in OnTermination runs whenever showPriceBars is false. OnStartUp returns before saving lastUpColor and the other values on non-minute bar types, so removing the study there would write unset values onto the shared ChartControl. I'll guard the restore with the same PeriodType.Minute condition that governs the blanking.

In the rotation factor code, the live-bar scoring sits in an else branch after the block that commits the finished bar into HistoricalRotationFactor. On historical bars the one update is the first tick, so the live score never runs and RealtimeRotationFactor is probably left stale there. I'll end the else and run the live scoring under its own condition, not FirstTickOfBar or Historical. It still starts from current.HistoricalRotationFactor and writes only to RealtimeRotationFactor, so the committed total is never counted twice. The order matters: the commit has to happen before the live score reads it.

For the value area, the first candidate prices are VPOC.Price plus and minus ts, one tick each way. But the expansion walks level keys from LevelForPrice, and a level can span more than one tick. The first candidates can then fall inside the VPOC level or off a level centre. Using CenterPriceForLevel(pl + 1) and (pl - 1) keeps the prices tied to the level keys the walk absorbs. Tests should check four things. With levels wider than a tick, VAHigh and VALow equal level centres. The rotation factor is non-zero across historical bars. Removing the study from a non-minute chart leaves the bar colours alone. The bracket font resolves to the intended family.